The results interstitial only ever appears once per session. After the first game it never shows again, even when the player finishes another game and returns to Results. Each visit to Results should show a freshly loaded interstitial, so ads keep appearing.

Right now OnLevelWasLoaded calls LoadAd(request) on interstitialResults after every scene load. Then, on any scene other than Results, it calls Destroy() on that same object. The reference is never replaced, so every later LoadAd and IsLoaded call hits an ad that has already been destroyed. Once the first non-Results scene has loaded, nothing can be shown again. Loading on Results itself is also wasted, because the show check runs right after the load request.

My plan is to move the load into the non-Results branch. There I destroy the old ad, build a new InterstitialAd for the ad unit ID, and call LoadAd on it. That way the ad has the whole time until the next Results visit to load. On Results I keep the show-if-loaded check, with no new request. I could reuse the ad after showing it, but destroying it leaves an object I shouldn't touch again, so recreating it is cleaner. The ad unit ID string should probably match the one used where the ad is first created; that still needs a look. The summary comment needs updating too. A test should play two games and check that "interstitial shown" appears twice.